Editing a measurement lets the user pick a new date and time, and then go back and discard the changes. Nothing currently checks that a discarded moment stays discarded. If the editor kept it, the next ordinary save would silently move the measurement to a date the user rejected. This case needs regression coverage.

The measurement-edit test already moves the temperature entry to 12-12-2026 10:15 and then to 11-12-2026 11:20. It checks the list row after each save. It never covers the back-and-discard path. The risk is that the date (field 6) and time (field 7) typed into the edit form survive "Discard changes" and get reused the next time the form opens. I am only adding test coverage and leaving the production code alone. If the check fails, that points to the edit view model, which will still need a look.

The new step reopens the 37,4 row and types a clearly different moment, 10-12-2026 06:45. It presses back, waits for "Discard changes" and answers "Yes". Then it reopens the row and changes only the value, to 38,1, so any change in the moment can only come from leftover state. The entry field number can differ between screens, so I read it again from the reopened form with the same regex the test already uses. The assertion requires the row to show the moved 11-12-2026 11:20 together with 38,1. The value now changes from 37,4 to 38,1, so I still need to check that the later assertions do not depend on the row reading 37,4.